A compressor between two short, wide pipes never finishes solving under the Length March with Mach Number Limits method. The run loops forever. Because the pipes lose almost nothing, they choke at a tiny pressure difference. The compressor's inlet node keeps stepping past the upstream boundary's pressure. The model should converge to the curve's flow, about 0.316 lbm/s.

In the Newton step, the damping loop over choked pipes (ElemKind 1 and ElemChoked) finds the upstream and downstream nodes from the sign of Flow. It takes Gap as NodeP(Up) minus NodeP(Dn). It takes Rise as the downstream dP minus the upstream dP, counting a node with no equation as zero. When Rise exceeds half of Gap, it caps Damp at 0.5·Gap/Rise. The trouble is the NodeEqn(Dn) > 0 guard. It limits only a free outlet. In this case pipe 1 is choked backwards, so its free end is the upstream node, the compressor inlet, and its fixed end is J1. That node falls toward and past J1's pressure with no limit, the flow reverses, and the step swings forever.

Rise already counts the fall of a free upstream node, since it subtracts that node's dP. So I drop the guard and keep the half-way rule. A fixed node adds zero to Rise, and when both ends are fixed Rise is zero, so the cap never fires. I'll update the comment to match. A test should build this compressor case and check both the pump grid's mass flow and pipe 2's Mdot against 0.316228, within 0.1%.